When a saved project or settings file is imported into the 3D view, problems in the 3D-related nodes are silently ignored. Examples are a malformed "Checked" flag on Settings3D, a bad map viewer "ID", or a bad raster "LayerName". The affected DEM or raster texture is simply left out and nothing is reported. Import should report these attribute problems through the same error logging the rest of the import uses, so users can see why a layer did not come back.

In the import code for map viewer DEM nodes and raster texture nodes, each node reads the Settings3D "Checked" attribute, then either "ID" (to find the matching MapControl by MapControlIndex) or "LayerName" (to find the RasterLayer by Name). It reads them through XmlHelper.importOptionalAttribute with only importSettings, the node, the name and the ref target. In these calls no logger is passed. A value that exists but cannot be parsed probably just makes the helper return false, and the node is skipped without any message. An errorLogger is probably already available in this scope and used by other import paths. The fix is to pass errorLogger as the extra argument to these four calls, using what is probably an existing overload. I don't want to add local try/catch or my own messages here, because the helper should stay the place that knows how a failed parse is reported.

The control flow should stay the same. A missing Settings3D node, an unchecked flag, or a missing optional attribute still means the node is skipped, and that case should probably not be logged as an error. I still need to check what the helper does for absent attributes versus bad ones. Any other importOptionalAttribute calls in this method that still lack the logger deserve a look. A test should import a node with a non-numeric ID or a non-boolean Checked value. It should confirm that a message reaches the logger, that the node is skipped, and that well-formed nodes still load.